In FoliageScreen.Populate, the local variable `num` holds how many foliage objects get spawned for the chosen level, but the name says nothing about that. Give it a descriptive name so the method reads clearly and is easier to maintain. Behaviour must not change.

Populate computes a count from a random value between density minus densityOffset and density plus densityOffset. It scales that by densityCurve evaluated at the level's percent and rounds it to an int. That count is stored in a local called `num` and used as the upper bound of the loop that creates each "foliage" GameObject. The name `num` hides what the value is. A reader has to trace the RoundToInt expression to see that it is the number of foliage objects. I am renaming it to `foliageCount`, which matches the existing `foliage` list and says what the loop iterates over.

This is purely a local rename. I am keeping the separate declaration and the later assignment instead of merging them. That keeps the change minimal and leaves the percent computation and its divide-by-zero comment about foliageLevels untouched. The variable is local, so nothing outside Populate depends on the name. No test change is needed beyond confirming the scene still spawns the same number of objects per level.